Two ATM strategy tests in the simulation suite each repeat the same dozen lines of setup. That setup connects to the simulation account, builds an ATM strategy with one bracket and a market buy entry, starts it, and waits until its stop and a working target are in place. Because the blocks are copied, any fix to how the strategy is started, or to the readiness check, has to be made in both places, and the two can drift apart. Both tests should share a single way of reaching that starting state, with each test's behaviour unchanged.

Today AtmStrategyClosedAtMarketEndsWhenFlat and PositionClosedWithARunningAtmStrategyEndsFlat both call SimulationTests.Connect and look up the account by Connection.SimulationAccountName. Both then create an AtmStrategy and, on the UI thread, set its Account and Instrument, add one Bracket, and add a market Buy Day order named "Entry". After setting Running they wait until GetStopOrders(0) and GetTargetOrders(0) each hold one order and the target is Working. Only the instrument, the bracket and the entry quantity differ. The first uses FDAX with Bracket(1, 8, 16) and quantity 1. The second uses NQ with Bracket(2, 4, 8) and quantity 2.

The entry quantity is really the bracket's quantity, 1 with a one-lot bracket and 2 with a two-lot bracket. So I'll write a private static helper that takes the instrument and the bracket and derives the order quantity from bracket.Quantity. That keeps the two values from disagreeing, which passing a separate quantity argument would allow. The helper connects, builds and starts the strategy, asserts the "bracket" readiness wait, and returns the strategy. I considered an xUnit fixture or a constructor-level setup, but each test needs its own instrument and bracket, and the FDAX and NQ comments explain why those instruments are isolated from other tests. A parameterised helper keeps those choices visible at the call site.

The second test still needs the account after startup to close the position and to check that it has gone. Instead of returning the account as well, I'll read it back through atm.Account, which the helper has already set. The first test only needs the strategy, so it collapses to a single call. I'll keep the instrument comment above that call so the reason for choosing FDAX stays with the choice. The second test keeps its instrument in a local, because it uses the instrument again in FindByInstrument.

Two edge cases need care. First, the readiness assertion moves inside the helper, so a failure will be reported from the helper rather than from the test. The "bracket" message still says which wait failed, which is enough. Second, atm.Account is assigned inside the UI-thread delegate. The helper only returns after the wait has observed working bracket orders, so by the time the test reads atm.Account the assignment has happened. This relies on OnUiThread running the delegate before the wait succeeds, which the existing tests already assume.

Nothing outside this file changes, and the helper stays private because no other test class uses this setup. The "position …, running …" failure message and the final assertions of both tests keep their current behaviour.

No new test is needed, since this is a refactor. What matters is that both existing tests still pass with the same expectations. The first should still see Running true after startup and end flat after CloseStrategy. The second should still see the position disappear and Running become false after the position is closed. If either starts failing at the "bracket" wait, the helper has altered the startup sequence, most likely the quantity or the order of setting Running.